This production building component no longer builds against the current shared gameplay code. Its claim step still uses old names for the inventory operation context's reason and arguments. Its fast-access getter and setter forward ancestor levels through helpers with unclear names instead of the base class's normal fast-access methods. `Token` is also ambiguous in this file. The component should compile again and keep the same claim and fast-access behaviour, matching the sibling production and order buildings being updated alongside it.

Today the claim path builds an `InventoryComponent.OperationContext` with `EReason.Produce` and the named arguments `powerUpRandomRewardTableId`, `playEffect` and `view`. The sibling buildings now pass `EReason.Production` or `EReason.Building`, with `randomDeposit` and `origin`. I'll switch this call to `EReason.Production`, pass `Data.RandomRewardID` as `randomDeposit` and `GameObject` as `origin`. The old `playEffect` expression, `!isAutoClaim || !Player.Progression.FreeSkip`, has no slot in that constructor. The sibling content building drops its equivalent `chanceSkipCost` argument the same way. I still need to check whether the effect on auto-claim with free skip is handled somewhere else now. I'm also adding a `Token = Game.Data.Token` alias so that name resolves to one type, as the other files do.

The explicit `IFastAccess.SetFastValue` and `GetFastValue` hold the whole token switch. For a non-zero level they call `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`; it is unclear what those names are. An explicit interface member can't be reached through `base`, so forwarding to the parent needs callable methods. I'll turn the bodies into `protected new SetFastValue`/`GetFastValue`, make the explicit members one-line forwards, and have the non-zero level call `base.SetFastValue`/`base.GetFastValue` with `level - 1`. This matches the pattern used in the other production and order components, which keeps every level of the chain consistent. Level 0 behaviour stays as it is: the token switch, the read-only tokens that ignore writes, and the `FastAccessException` for unknown tokens.

Tests should check that a level-0 get still returns `WorkItems` for token 1 and `PickupItems` for token 2. They should check that a level-1 get or set reaches the parent's fields, and that an unknown token still throws. For claims, a test should confirm the deposit carries the Production reason, the building's random reward ID and the component's `GameObject` as origin, and that a failed deposit still leaves the item in the list.